Two problems in the video streamer. Converting a render texture to a Texture2D always yields a fixed 240×240 image, so larger sources are clipped instead of keeping their real size. In the editor, pressing play does nothing if the video is already prepared. Repeated presses also stack up handlers. Play should start immediately, or as soon as preparation finishes.

`ToTexture2D` allocates a Texture2D of 240×240. It then reads a rectangle the size of `rTex` from the active render target. A source of any other size therefore gives the wrong output: larger ones are clipped, and smaller ones leave part of the texture unwritten. The simple fix is to size the new texture from `rTex.width` and `rTex.height`. The pixels still come from whatever render target is active. I'm keeping that behaviour and not changing it here.

The editor play path subscribes an anonymous lambda to `prepareCompleted` on every call and never removes it. If the player is already prepared, the event probably never fires again, so `Play` is never reached and `editorIsPreparing` stays true. I'll store the handler in a `VideoPlayer.EventHandler` variable so it can unsubscribe itself. After subscribing, I'll call it directly if `isPrepared` is already true. Because it unsubscribes first, it can't run twice. A test should check two things: `PlayOnGUIEditor` on a prepared player starts playback at once, and after `Stop` another call starts playback again after one frame.